The scripted `calendar` and `calendar-move` commands only really handle entries that live in the calendar table. Flight orders, aggregate limits and defects also appear in the scheduler, but they all carry calendar id 0, so the listing prints them as an ambiguous "0" and there is no way to move one. I want the listing to name these by the record they show, for example "order 5" or "aggregate 7". I want `calendar-move` to accept that same name, or a plain calendar id, and then report the time that was actually stored. This lets scripts and tests reschedule orders and limits the same way a user drags them.

Today `CalendarList` prints `a.Id` for every appointment in the storage. `CalendarMove` takes an int calendar id and finds the appointment with `Equals(a.Id, calendarId)`. It sets Start and End inside BeginUpdate/EndUpdate and then reads the result back through `DataManagerCalendar().GetCalendarRow(calendarId)`. That works for real tblCalendar rows. Appointments built from flight orders, aggregate limits or defects all have Id 0, though. They can't be told apart in the listing, and asking for id 0 picks whichever comes first. Even if the move reached one of them, the read-back through the calendar row would look at the wrong table.

I'll give each appointment one textual name and use it in both commands. If the Id isn't 0, the name is the id as an invariant string. Otherwise I read the label with `GetLabelId()`: AirplaneLimit gives "aggregate ", CrewMemberLimit gives "defect ", and anything else gives "order ". I then append `RelatedRecordId()`. Sharing one naming helper between the two commands means whatever the listing prints can be pasted straight back into a move.

`CalendarMove` then takes the whole argument array. The last two arguments are start and end, and everything before them is joined with spaces to form the name. That handles both "2" and "order 5" without a separate flag. The dispatch entry in the command table has to change to pass the array as is, not parse an int. To report the stored time without knowing which table backs the entry, I reload the storage after EndUpdate. I then look the appointment up again by the same name and print its Start and End. This also catches whatever the storage's save handlers actually changed, which is more honest than echoing the input.

One edge case is that a bare "0" must no longer match anything. Id-0 entries are now named by kind, so "0" falls through to "No calendar entry 0". Tests should keep the existing calendar-id move and the missing-id failure. They should also insert a flight order and an aggregate limit and check that the listing shows "order 5 … label 5 OBJ-1". Moving the order to 11:00–12:30 should return that range and leave ETE at 90 in tblFlightOrder. Moving the aggregate to a date should return midnight to midnight, and "calendar-move 0 …" should fail.